Layer settings are stored under keys with a dash, such as T-…, but a form control cannot have a dash in its name, so the matching controls are named T_…. When a form is filled from the stored settings, those controls stay empty. They should show the stored layer values like every other field.

Today DataMapToCtls walks the controls recursively. It sets a control's value only when the map's Keys contain the control's exact Name, and only if the control is not a container, label or button. A control named T_… therefore never finds the stored T-… entry. The layer codes cannot be renamed to suit the controls, because the settings store keeps them with a dash. So the lookup has to bridge the two spellings. I make the exact name the first choice and fall back to the name with underscores turned into dashes only when the exact key is missing. That keeps every existing underscore key working. Note that Replace changes every underscore, not just the first one.

I read map.Keys once, before the loop, instead of once per control, since Keys hands back a string[]. The direction that writes control values back into the map probably needs the reverse mapping too, and that still needs a look. A test should show that a T_… control takes the T-… value. It should also show that when a map holds both spellings, the exact underscore key wins.